When a member binds a mobile number by SMS, the bind succeeds as long as the code is correct, even if the submitted number differs from the one the code was sent to. Binding should only succeed for the number that actually received the code.

Today BindMemberSmsCellPhone only asks CheckClientSmsVerificationCode whether the code matches. It then reads smsCellPhone from the page params and binds whatever number arrives there. Nothing ties that number to the send step. There, cellPhone is resolved, either from the page param or from the stored value, before smsRandNum is read. So a valid code for one number can bind a different one. I'll record the resolved cellPhone in Session["SmsCellPhone"] at send time. Binding will then require both the code check and an exact match between the submitted smsCellPhone and that session value. A missing session entry yields null, so the comparison fails and the bind does not happen.

The same rule has to hold on every bind path. The Ajax BindMemberSmsCellPhone folds the match into codeRight, so a mismatch returns -1 as for a wrong code. The ashx handler has to implement IRequiresSessionState, or its Session is unavailable. A test should send a code to one number, then submit the correct code with a different number through both the Ajax mode and the handler, expecting -1. The right number should still return 1.